The account-login test only checks that the account's suid shows up among the server's online connections. It does not check what happens afterwards. When a player on a guest device switches to a real account and enters the lobby, the old guest socket closes. That close must not make the client reconnect and replace the account's live server connection. I want the test to cover this path, entering the lobby and confirming the connection stays the same, so a regression that causes reconnect churn gets caught.

Right now the test reads the server's private `online` field by reflection inside a static helper, `Online(suid)`, which returns only whether the suid is a key. That is enough for the login waits. But the bug I want to guard against would not change membership: a reconnect would still leave the suid present, just mapped to a different connection object. So a bool is the wrong shape. I'll turn the helper into a property that returns the `IDictionary` itself. Callers in `LoggedIn` and the account test then use `.Contains(...)` and can also index by suid. A comment records what the map holds, with the note that a 50000 puts the sender there; I'm keeping that wording as is.

After the account login succeeds and the suid is online, the test calls `StartHUDControl.enter` and waits until `LoadLevel.sceneName` is "LobbyHUD". I capture the connection only once the lobby is loaded, so the scene transition has already happened. Then it runs the host for 3 seconds and uses `Assert.Same` on the entry for the same suid. A reference check is the point here. An equality or `Contains` check would pass even if the guest's socket close set off a reconnect that swapped in a new connection. The 3-second window is a judgment call: long enough for a reconnect attempt to register, short enough to keep the test quick.

I'm also dropping the extra `host.Execute("show")` failure message from the "账号不存在" assertion, so it reads like the neighbouring ones. This is test-only work. Whether the client already holds back from reconnecting on the guest close is what the new assertion will tell me.